The third-party apps panel in ApCent (Norton Security, Google Chrome, Google Drive, Intel Extreme Tuning Utility, XSplit) shows no icons, or fails when it builds those entries, even when the app is installed and its executable is found. Each entry should show its bundled logo from the app's own Images/third_party resources, the same way other resource images load. Without the logos the panel looks broken and users cannot tell the entries apart at a glance. The fix should cover every third-party entry that loads its icon this way.

Each of these third-party entry builders first checks that the target exists, returning early if `bExist` is false or if `File.Exists` on the destination or tmp path fails. It then creates a `BitmapImage` from a pack URI, fills a `ThrPartData` with `bOpenFolder`, `Name` and the image, and adds it. The image URIs are all written as "pack://application:,,/Images/third_party/…png", with only two commas in the authority.

That is the cause. The application authority in a WPF pack URI is "application:///", and inside a pack URI the slashes are written as commas, so the full form is "pack://application:,,,/". With two commas the authority becomes "application:,," and the path shifts. The pack URI parser either throws on construction or resolves to nothing, so the logo never appears. The same typo sits in all five builders: nis.png, gchrome.png, gdrive.png, xtu.png and xsplit.png.

The smallest correct fix is to add the third comma in each URI and leave the relative path as it is. I could switch to a relative URI, or to the long form with the assembly name and ";component", but the absolute application form is what WPF uses for resources in the main assembly, and it keeps these lines in line with how the rest of the app probably loads images. I am not changing the existence checks or the `ThrPartData` fields. Since `BitmapImage` loads from this URI, the PNGs also need to be compiled into the assembly with Build Action set to Resource. That still needs a check for the five files under Images/third_party, because a correct URI pointing at a file that is only Content or not included will still fail. I should also search the rest of the project for other ",,/" pack URIs with the same typo.

For testing, a unit test can construct each of the five URIs and open them through `Application.GetResourceStream`, or load a `BitmapImage` in an STA context with a pack application registered, and assert that the stream is non-null. Beyond that, a manual run on a machine with these apps installed should show the logos in the panel.